The flip and rotate commands in the image tools window are not properly covered. The existing test only checks one pixel after a horizontal flip and never tries a vertical flip. Its test picture is red on the whole left half, so it could never show whether a vertical mirror did anything. Flips are also suspected to do nothing under libgdiplus. I want a test that proves each command really moves the picture's content: horizontal, vertical, and a right turn in sequence. I also want it apart from the open and fit checks, so a failure points straight at the transform.

The current test, AbrirAjustarYVoltearLaImagen, opens a 600×400 picture and checks the fit and normal sizes. In the same body it flips horizontally, reads the single pixel at (10, 10), turns right, and checks only that the size becomes 400×600. The picture comes from a helper that fills the left half red over the full height. That layout is symmetric top to bottom, so a vertical mirror would look identical whether it worked or not. Reading one pixel after the horizontal flip also cannot tell a real mirror from a picture that merely went blank.

I'll make the helper fill only the top-left quarter red. Every flip and turn then sends the red block to a different corner, and one red probe plus one white probe pin it down. After the horizontal flip, (10, 10) should be white and (590, 10) red. After the vertical flip, (590, 10) should be white and (590, 390) red. The clockwise turn carries the bottom-right corner to the bottom-left of a 400×600 picture, so (10, 590) should be red. The probes sit 10 pixels in from the edges to stay clear of any edge smoothing. I'll read picClipB.Image through a small Func each time, because the menu handlers transform the bitmap in place.

I'll split the test in two. AbrirAjustarLaImagen keeps the open, fit and normal size checks. A new VoltearYGirarLaImagen reopens the picture and runs the transforms, so a failure names the broken step. The handlers probably need to change too: RotateNoneFlipX and Rotate180FlipX are suspected to leave a drawn bitmap unchanged under libgdiplus, so I'll look at rebuilding each mirror from turns and confirm it against these probes.